The thermal printer width and the A4 layout codes appear as bare string literals in many places: "58" and "80" for the thermal printer, and "54", "44", "43", "53" and similar for A4. The settings class uses them both as defaults and when reading the INI file, and the receipt-building code switches on them too. A typo in any one copy silently picks the wrong layout. I want each code defined once and referenced by name everywhere. Settings files and printed output must not change.

Right now GlobalVariables starts THERMAL_PRINTER_TYPE as "58" and PRINT_A4_TYPE as "54". On load it reads A4Size with a default of "54". It reads PrintThermalType with a default of "58" and sets "80" only when the value is exactly "80", otherwise "58". The receipt code switches on these same strings, with cases like "80" and "44"/"54"/"43"/"53". Nothing ties the producer side to the consumer side. Renaming or mistyping one literal makes a case quietly stop matching.

I'll put named string constants in PrintThermalType and PrintA4Sizes, with members such as PRINT_THERMAL58, PRINT_THERMAL80, SIZE5X4, SIZE4X4 and SIZE4X3. They have to be const strings, not readonly fields or an enum. C# case labels need compile-time constants, and the values still have to equal the raw INI text. An enum would mean parsing and formatting at the INI boundary. The default for PRINT_A4_SIZE and the two-digit multiplication that derives the line count stay as they are. They still rely on the A4 code being two digits, so each constant's value must stay a two-digit string like "54".

Every switch on THERMAL_PRINTER_TYPE and PRINT_A4_TYPE in the receipt code moves to the constants in the same change. It's worth searching for any remaining "58"/"80"/"54" literals compared against these globals. A test should check that PrintThermalType "80" gives the 80 layout, and that a missing value or anything else gives 58. It should also check that a missing A4Size gives SIZE5X4, and that each constant equals its old literal.